The camera-shake/explosion-voice test copies the flight-entry sequence by hand: wait for the noise volume, load the flight scene, run a frame. That is because the shared helper always runs a fixed twelve frames. The test needs the same flight entry but with fewer frames, so it stays in step with everything else.

Right now the shared Fly helper waits up to 500 polls of 20 ms for ExplosionCloud.IsAvailable. It runs one KSPHost.Frame(), loads GameScenes.FLIGHT, then calls Frames(12) so the mod's start-up, warm-up blast included, can finish. The voice test can't afford twelve frames. It wants to sleep right after entering flight and catch the pool's first boom clips while their ExplosionVoice sources are still alive. So it inlines the wait-and-load code. Its version also calls Frame() after LoadScene instead of before, which is a quiet divergence from the helper.

I'll give Fly an optional frame count that defaults to 12. Existing callers keep their behaviour, and the voice test can call Fly(frames: 1). That beats adding a second, near-identical helper. One thing to check: the test now gets the pre-load frame too, so its single post-load frame still has to spawn the voices it counts.